In the headless menu scene that the program builds, nothing ever shows an in-game notification. Sending ShowIngameNotificationSignal reaches no listener, so nothing appears on the canvas, and the tap driver cannot report notifications or let anyone tap them. The scene should set up the in-game notifications over the dialogs, the way it already does for toasts. Their configs and prefab should come from the data, so that flows which raise notifications can be run and checked.

Right now the scene setup builds the canvas, puts the dialogs on it, and then instantiates the toasts' controller from the "Menu/Toasts" resource under the canvas, followed by CompleteToastPrefab. No object carries IngameNotificationController, which is the one listener of ShowIngameNotificationSignal, so any in-game notification the game raises is dropped. The fix I'll follow is the toast pattern. I add a constant for the "Menu/IngameNotifications" prefab, described by Data/Scenes/Notifications.json, and instantiate it under the canvas right after the toasts, naming it "IngameNotifications". That places it over the dialogs, and the camera draws it and its raycaster takes its touches. This happens before cameraRoot and contextRoot are activated, probably so the controller's injection and startup run together with everything else. I don't expect to need a completion step like CompleteToastPrefab, because the controller's configs and notification prefab come from the data. That is worth checking when I load the JSON. I also update the header comment so it names the new listener.

The tap driver needs a matching change. It should look for IngameNotification objects and read each one's private animator. It prints a notification once the animator has been out of its "hidden" state for ShownFrames frames, listing its tap paths and texts, and prints "Notification closed" when the animator goes back to hidden. A test should raise a notification, confirm the "Notification shown" line with its taps and texts, then dismiss it and confirm the closed line.